When a character is given a shell effect whose asset fails to load, the model stays empty and never gets its own material back. Later pass changes also keep being deferred as if a load were still pending. Restoring the character while a shell is still loading also leaves it without its material. Renderers with several materials only have their first one made a per-character copy. A failed or interrupted shell load should leave the model looking as it did before.

Today OnLoadAssetCompleted only acts when result is 0. It applies SetShellShader with _loadingShellType and then clears the field. On any other result it does nothing, so _loadingShellType keeps its value. While the asset loads the renderer's sharedMaterials are empty, so a failed load leaves the model blank. Every later multipass change also keeps seeing a load in progress. On failure I'll clear _loadingShellType first and then call SetShellShader with the current _shellType and _multipassType, which rebuilds the previous shell from the backup. The restore path probably has the same gap: it calls ResetShellEffect unconditionally, and that likely doesn't cope with the empty in-between state. So when a load is pending I'll clear the field and call SetShellShader(0, 0) there instead. Any later completion callback then finds nothing pending.

Separately, the backup step reads Renderer.material, which copies only the first slot. Reading Renderer.materials copies every slot, so multi-material characters stop editing the shared asset. The comment above it needs the same correction.

A test should use a shell id that doesn't exist. It should check that sharedMaterials is empty right after SetShellEffect and that the single material comes back after some frames. Then it should start the load again, call Restore at once, and check that the material is back immediately.